The waiting/active splitter does not stay where it belongs. Each time the configuration dialog is closed, it ends up somewhere new instead of keeping its configured position. Operators also expect Ctrl+Up and Ctrl+Down, including the numpad 8 and 2 keys, to move the highlight in the active-calls list, but any key pressed with Ctrl is ignored today. Finally, the modal dialogs (user list, redial list, diversion edit, credentials, options) are never released after they close. In a console that runs all day, that wastes window handles and memory.

The init path that calls uncrypt and config_eval also records WESplitter_original_y_pos from groupBoxWE.Location.Y. The comment I am adding says it runs again after the config dialog. By then the group box has probably been moved by the emulated splitter move, so the baseline is taken from an already shifted position and any later offset is applied on top of it. I will record the baseline only while it is still 0, so later runs reuse the first value. Using 0 as "not yet set" fails only if the group box really sits at Y 0, which it does not in this layout, so I accept that.

In the key-up handler, the main switch runs only when Alt, Shift and Control are all released. I will let Control through, but only when the key is Up, NumPad8, Down or NumPad2. That keeps Ctrl+Escape and other Ctrl combinations ignored as before. I prefer this to dropping the Control check altogether, because that would suddenly make every Ctrl chord act like the bare key. I still need to confirm that the Up and Down cases move the active-calls highlight when Control is held, and don't branch into something else.

Forms opened with ShowDialog are not disposed when they close, so each one needs an explicit Dispose. I dispose right after the dialog returns and its result is saved, or in the finally block for form_UserList, guarded against null. For redial_list, the call sits inside the try after SetTextBoxOutNumber, so an exception raised earlier would skip it; a finally would be cleaner. I need to check that nothing reads controls on div_edit or on the credential dialog c after they are disposed. In the OK branch for c, the password is encrypted into cred, so where that value comes from needs a look. The splitter drawing code in the other file gets the same care: its pen is disposed and p1 is computed with Parent.PointToScreen.

Tests should open and close the config dialog several times and confirm the splitter stays put. They should check that Ctrl+Up, Ctrl+Down, Ctrl+NumPad8 and Ctrl+NumPad2 move the highlight while Ctrl+Escape does nothing. They should also check that repeatedly opening each dialog does not grow the handle count.